The configuration file path is built with hard-coded backslashes, both for the server case (App_Data under the web app path) and the client case (App.config beside the assembly). On systems whose separator is not a backslash, the file is not found. Build both paths in a platform-neutral way.

Right now the method picks the config file in one of two ways. When HttpRuntime.AppDomainAppVirtualPath is set, it treats us as the server and combines AppDomainAppPath with the single segment "App_Data\\Web.config". Otherwise it concatenates the executing assembly's directory with "\\App.config". Both embed a Windows separator in a literal. Under Mono on Linux, for example, the backslash is probably treated as an ordinary file-name character, so the file is not found. The client branch also uses raw string concatenation, so it never uses the platform separator at all.

I will pass each part as its own argument to Path.Combine: "App_Data" and "Web.config" separately, and the assembly directory with "App.config". That leaves separator handling to the framework on both branches. The branch choice and the null-coalescing return stay as they are. The new server host already locates its config with Path.Combine, so this keeps the approach consistent. A test should check that the client branch returns the assembly directory joined with App.config using Path.DirectorySeparatorChar.